The text complement edit dialog exposes methods named ij and two overloads of ii, which tell callers nothing. Callers have to guess which one sets the caption, which seeds the text and which reads it back. The dialog's API should say plainly what each call does, with behaviour unchanged.

TextEditDialog has three public methods. ij(string) writes the caption into lCaption. ii(string) puts the text into tbText, and the overload ii() returns tbText.Text after the user confirms with OK. The names are unclear, and reusing ii for both set and get makes call sites hard to read. In the complement handlers a line like Escape(dialog.ii()) looks almost the same as the line that seeds the text. The fix is a rename to SetCaption, SetText and GetText, which keeps the method shape the handlers already use. I am not switching to properties, because that would rewrite every call site's structure for no real gain. The class summary also names these methods, so it needs the same update.

The bodies stay the same, so behaviour does not change. Trimming the body before it goes into the dialog, escaping the text on OK and removing attribute 3 all stay with the callers. Every handler that opens the dialog has to be updated to the new names. Because these are public methods, I should probably search the whole project for other uses. Any missed reference will fail at compile time, so a clean build is the main check. If a test is added, it should set a caption and a text and confirm that GetText returns exactly what SetText stored.